Composite elements written back from a document are wrong when the document does not use the default separators. Trailing empty components are left in place, and decimal components on nullable properties ignore the document's decimal mark. Output should follow the document's own separators.

The composite writer walks the component properties and appends each value. Nested sub-segments render themselves. A component is formatted with the document's decimal mark only when `prop.Type == typeof(decimal)`. A `decimal?` property fails that test, so it falls through to the generic branch and probably comes out with a period regardless of the document. The fix is to test the value instead, with `v is decimal`. A non-null boxed `decimal?` is a plain `decimal`, so both plain and nullable decimal properties get the same formatting.

The final step trims a hard-coded `':'`. With a different separator the trailing empty components stay in the output. Worse, a value whose last character happens to be a colon gets cut. Trimming `document.DataElementSeparator` ties the trim to the separator the writer actually uses. That separator is probably set from the document's service string advice.

A test should round-trip a composite with trailing empty components under a non-colon separator. It should also write a nullable decimal component under a comma decimal mark, and check that the default-separator output is unchanged.